When an error or exception is caught and the exception dialog opens, its log area is empty. Only the exception text appears. The dialog should also show the recent log entries, newest first, so testers and developers can see what led up to the failure.

In both dialog paths of the log handler, the code fills lbl_exception with the log entry and stack trace and then sets lbl_log.text to string.Empty. Right after that it calls logList.Reverse(). So the list of collected messages gets reordered and is never displayed. The reversal is clearly meant to put the newest entries first, but nothing consumes its result. The fix is to assign lbl_log after the reverse, joining logList with newlines. That keeps the existing ordering intent and avoids adding a separate formatting helper.

Both dialog branches need the same change, including the one that clears isReport. One edge case: Reverse mutates logList in place. If the list persists and the dialog shows more than once, the order flips each time. That needs a look, as does whether very long logs fit the label. A test should open the dialog with several logged lines and check that they appear newest first and one per line.